In the helper that picks a free zip file name, the local variable is called zip1file. The "1" hints at a second zip file or a numbered variant that does not exist, which makes the loop harder to follow. Give it a plain, accurate name without changing behaviour.

newfilename builds path + datum + "_" + filename + ".zip". While File.Exists reports a clash, it rebuilds the name with a counter between the date and the file name and increments the counter. The counter starts at 0, so the candidates are the plain name, then the _0_ variant, then _1_, as the existing comment says. The only thing wrong is the variable name zip1file. It reads as though there is a first and a second archive, or as though the "1" is part of the counter scheme. Neither is true: it is just the candidate name being tested and returned.

I will rename it to zipfile at every use: the declaration, the first assignment, the while condition, the reassignment inside the loop and the return. The variable is local, so nothing else in the project needs to change. The rename does not alter the logic, the counter or the comment. A test can confirm that behaviour is unchanged. It should return the plain name when that file is free, the _0_ name when only the plain one exists, and the _1_ name when both of those exist.